The import form's background worker cannot be tested past the demo-mode check. Under Mono, a worker started on a later UI thread never reports completion. Today only the update test works around this, with private code of its own. The workaround should be shared, so a new import test can drive the worker and check what it saved.

Today the workaround lives inside ClickUpdate in the options/update tests. It looks up the private static invoke_control field on WindowsFormsSynchronizationContext by reflection. Then it creates a Control on the current thread and stores it in that field. Mono's context posts through that control, which belongs to the process's first UI thread. That thread has ended by the time a later test runs, so RunWorkerCompleted never fires. The new import test runs ImportForm's backgroundWorker and hits the same problem, so I am moving the block as it is into the Ui helper class. ClickUpdate and the import test both call it before starting their worker.

The null check on the FieldInfo stays. On a runtime without that field the helper does nothing and the normal context is used. CreateControl is needed so the control gets a handle on this thread. The test should pin down that the completion handler actually runs: success with the complete message and the saved groups, and failure with no message.